Several UI tests drag a layout item in the letterhead designer by spelling out the same three mouse events every time. That repetition is noisy and easy to get wrong. We want one readable way to express "drag this item from here to there" and the tests rewritten to use it.

Each drag in the tests today is three raises. MouseDown goes to the item itself, such as NameDisplayLabel, TaxInvoiceDisplayLabel or logoResizeLabel. MouseMove and MouseUp go to form.DisplayPanel. The split is deliberate: the item is disabled while it is dragged, so the layout panel gets the rest of the mouse events. Anyone copying the pattern has to remember that, and a slip such as sending MouseUp to the item would quietly test something else. The test helpers module already has Raise and Mouse. So I'll add a Drag sub there that takes the form, the item, a grab point and a drop point. It raises the three events in the same order and on the same targets as now, and its doc comment records why the targets differ.

Every existing call site changes: the export test, the print test, and the three drags in the main window tests, which include the logo resize. The coordinates carry over exactly. For example, grab (5,5) and drop (305,105) still leaves the label at (300,100). The current assertions therefore keep pinning down the behaviour with no new test needed. Drag only sends a single MouseMove. Tests that need intermediate moves would still call Raise directly.